Two private helper methods in the LowLifeCrime script have misleading names. One spells "car" in lowercase, which breaks the PascalCase used elsewhere. The other drops the word "of", so it reads as ungrammatical and hides which entity is ahead of which. Rename both so their names read clearly and match their intent. Behaviour must stay exactly the same.

The script decides whether a target is presumed rich by calling IsInExpensivecar, which checks whether the ped is sitting in a vehicle. The lowercase "car" is out of step with the PascalCase of the file's other methods, such as IsPedInList. The second helper, IsThisEntityAheadThatEntity, already has a doc comment. That comment says the helper expresses ent1's position in ent2's local frame and that positive Y means ent1 is in front of ent2. When HandleRobbery passes the player as ent1, the target must be facing the player. The name as it stands reads badly and blurs that direction. Adding "Of" makes it read as "is this entity ahead of that entity", which matches the comment. I rename both to IsInExpensiveCar and IsThisEntityAheadOfThatEntity. I'm not rewording the comment or changing the argument order, because the point is readability only.

Both methods are private to the class, so the only references should be the supercar check in the rich-target loop and the robbery-progress condition. I update those two call sites alongside the declarations. I'll still grep the project for the old names in case anything else uses them. The bodies and the comparison against Y > 0 stay the same, so nothing needs a new test. A build that compiles cleanly confirms every reference was renamed.